In the player harness's main scene, the 3D UI camera sits loose at the scene root, while the game expects it to hang under a root to which the forms' 3D previews are moved. Previews (such as a deployed car) therefore probably don't end up where the game puts them, so tests can't check them. The scene should match the layout the game expects.

BuildMain currently creates a model root with "3DCamera" under it, then a "3DUICamera" GameObject tagged "_3DUICamera" with a Camera, with no parent. The game code probably finds the UI camera by that tag and moves a form's 3D preview under the camera's parent. With no parent, that lookup likely gets a null or the wrong transform, and the preview never settles anywhere a test can find it. I'll add a root GameObject, "UIRoot3D", and parent the UI camera to it. I won't move the camera under the model root, because that would mix previews in with scene models. The tag and Camera component stay the same, so lookups by tag still work. I'll extend the summary comment to describe the new root.

I still need to check exactly how the forms resolve the preview parent, in case they expect a specific name or a deeper path. A test should pin that after a car is deployed and the game is restarted, showing the main form's Preview lists "car0".